The three-line comment above the fileNamePatternMatcher assignment in FileSpecFilter wraps unevenly. Its first line runs much longer than the others, so the block reads awkwardly in the editor. I want the same wording rewrapped to even line lengths, with no change in behaviour.

The comment explains how the constructor turns the file masks into one anchored, case-insensitive regex. Dots and pluses are escaped first, so the ".*" that stands for "*" is not escaped a second time. Commas become alternatives. The wording is correct except that it says other regex characters are escaped, when only dots and pluses are. The other problem is the wrapping: the first line carries most of a second sentence, and the two lines below it are short, so the block looks ragged next to the other comments.

I only rewrap the text so each line stops at about the same width. Every word and the "*.java,*.cs" example stay exactly as they are. I am not rewriting the long nested replaceAll expression, because that would change code and this task is about the comment only. Since no code changes, no new test is needed. Any existing tests for mask matching should still pass.